The score submission code for the timer game has a hardcoded "GameScore" string where it creates a new row, while every other query and update uses the shared table-name constant. If the table is renamed, creation would write to the wrong table while lookups and updates go elsewhere. The Bmob callbacks are also wrapped in verbose explicit delegate casts that make the nickname check and score submission hard to read. Make all table access consistent and tidy the callbacks, with no change in behaviour.

The nickname check and the score submission both query the table through `bmobUnity.Find<GameScore>` with `TABLENAME`. When no row matches `data.playerName`, the code calls `Create`. Otherwise it calls `Update` on the first result's `objectId`, and that also uses `TABLENAME`. `Create` alone passes the literal "GameScore". The two probably agree today, but the literal is a trap: if the constant ever changes, new scores land in a table that the lookups never read. Switching that call to `TABLENAME` makes create, find and update address the same table.

Every callback is written as a lambda wrapped in an explicit cast, such as `(BmobCallback<QueryCallbackData<GameScore>>)`. The nesting of casts and parentheses buries the logic. The signatures of `Find<T>`, `Create` and `Update` should let the compiler infer the delegate type from a plain lambda, so I drop the casts and keep each lambda body exactly as it is. I still need to confirm that none of these methods has an overload that makes an uncast lambda ambiguous. If the project compiles cleanly, that settles it.

The control flow stays the same. The name is saved only when the query returns no rows, "该昵称已被注册" still shows for a taken name, and only the first matching row is overwritten. I am not touching the duplicate-row or race behaviour here. To check the change, I submit a score for a new player name and confirm that one row appears in the table named by `TABLENAME`. Submitting again for the same name should update that row rather than add another, and both paths should show "提交成功".